Some methods use local names and parameters ending in "_Renamed", such as the result array in parseParameters and the argument of the stream writer's write override. These names are hard to read and say nothing about what the value holds. I want short, descriptive names in their place, with no change in behaviour.

In parseParameters, the two-element result array is called params_Renamed. The method trims the input. If the input starts with a double quote, it looks for the next quote from index 1. With no closing quote, iDQ is -1, so element 0 is empty and the whole line goes into element 1, as the existing comment says. Otherwise it splits at the first space, and element 0 keeps that trailing space. When there is no space, element 1 is empty. I am only renaming here, so all of that stays exactly as it is, including the trailing space. A plain "params" will not compile because it is a C# keyword, and "@params" is just as noisy as the current name. "parts" fits an array holding the head and the rest of a line.

The write override in the comms writer gets the same treatment: object_Renamed becomes obj, with every cast and field access updated to match. Other similar names probably exist elsewhere and still need a look. Renaming an override's parameter only matters to callers that pass it by name, and I should check for those. A test should run parseParameters on four inputs: a quoted head, an unquoted head with a space, a single word, and an unclosed quote. It should assert that the two elements are identical before and after the rename.